The query-building code in the data layer is cluttered with redundant casts: string literals wrapped in (object), nullable ints cast to Int32/int, and the query builder cast to a base-type alias, all before being passed to SqlCommandHelper and the query builder. This noise makes the SQL construction harder to read and review. I want the redundant casts gone, with identical generated SQL.

Across the data classes, calls such as FormatAndEscapeColumnValue((object)"S", dbTool.CultureInfo) and qryBuilder.AsOwnType((object)"N") cast to object a string literal that already converts implicitly to the parameter type. AppendFormat arguments are wrapped in (object), and AddTableColumnName receives the builder cast through a DbQueryBuilderBase alias. In one file, baseLine, baseEntry and userSign are cast to Int32 or int inside null checks before being formatted. None of these casts does anything visible. They only make the SQL fragments harder to scan. So I drop them and, where the alias only served a cast, remove its using directive.

The risk is overload resolution. If FormatAndEscapeColumnValue or AsOwnType has a string overload next to an object one, dropping the (object) cast could pick a different method and change quoting. For the nullable ints, passing the value uncast could hit another overload. I still need to check the helper signatures before removing each cast. A test should compare the generated SQL text for the AdresType 'S', PartSupply 'N' and TreeType 'I' filters, and for the BaseLine, BaseEntry and UserSign filters, against the current output.